The job tests capture what the local site server writes and clear or read that capture from the test thread while the server may still be writing on another thread. The test's locking does not actually exclude those writes, so reads and clears can race and tests may fail intermittently. Reading and resetting the capture should be reliably serialized with the server's output.

Right now the static constructor hands the Site a `TextWriter.Synchronized(site)` wrapper, while the constructor and `SiteWrote` do `lock (site)` around clearing the `StringBuilder` and calling `ToString`. As I understand the synchronized wrapper, its methods are marked as synchronized instance methods, so they lock on the wrapper object itself, not on the `StringWriter` underneath. Locking `site` therefore never contends with the server's writes, and a clear or read can interleave with a write in progress on the builder. The simplest correct fix is to create the wrapper once, keep it in a static field `siteOutput`, pass that same instance to `Site`, and lock on `siteOutput` when touching `site` directly. That puts the test thread and every write through the wrapper on the same monitor. I prefer this to a separate lock object of my own, which would only help if `Site` also used it, and `Site` should not need to change.

While I'm here, `System.Linq` appears unused in this file, so I drop that import. The underlying `site` stays the object whose builder is cleared and read. The existing tests already exercise this path; what matters is that output captured after the constructor clears it is complete and not garbled when requests are served concurrently.